The schema-building and row-reading code is very hard to follow because the members it relies on have terse, meaningless names. The query's table alias, its column list, a column's name and alias, map put/get, list size, and the computed-column formatter's name and return type all show up as two- or three-letter identifiers. Nobody can tell at a glance what a line does, so reviewing fixes here is slow and risky. These members should have descriptive names throughout the support layer, with query, schema and row-reading behaviour left exactly as it is today.

This code builds a schema table for a query. When the column list is a lone "*", it expands the wildcard columns and stores them under the lowercased table alias. Otherwise it builds a map from each uppercased column name to its aliases, then resolves each alias to a computed formula column, a constant, a joined table's column or the query's own table's column. Finally it walks the selected columns, drops any table prefix, and throws error 400 with "Column \"…\" doesn't exist." for any column that has no schema row. The logic is sound, but every key member reads as noise. The table alias is abj, the column list is abi, a column's name and alias are P and M, the tables list is abn with size PV(), map put and get are PH and Pi, and the formatter comes from o() with name l and return type ya.

The need is readability, not behaviour. I will rename these members where they are defined and update every caller, so each name says what it holds. The alternative is thin forwarding wrappers with good names next to the cryptic ones. I reject it because that keeps two spellings alive and the old ones will keep being used. The query cache has the same problem today: it has a one-letter f that only calls Invalidate, so I drop that wrapper rather than add more like it. Where a meaning is still unclear, as with ItemCopy.PW, the enumerator's PR(), NameValidator.Mf and ExecutionFlags.l, I leave the name alone instead of guessing.

The dangerous part is overloading. One short name means different things on different types. Pi() on a ColumnItem unwraps the item, Pi(key) on a map or list is a lookup, and StringUtil.Pi compares strings ignoring case. ColumnItem.PW(true) marks the column persistent, but the static ItemCopy.PW copies an item, so only the instance call becomes SetPersistent. On ParameterLookup, M turns a type name into a CLR type, P maps that to a DbType, and B goes back to a type name. P is also a column's name on QueryColumn and Column, but the statement text on the command's statement. I have to rename by receiver type, not by text search, or I will silently rebind a call to the wrong member.

Beyond this file, the same renames reach the schema helper (column creation, rule parsing, FindColumnByName, wildcard handling) and the command code that collects parameter names and values and reads result sizes. They also reach the query cache's lookups and key enumeration, and the pending-buffer field used when the reader loads the next cached batch. The compiler catches most missed callers. Reflection or string-based access would not be caught, and I still need to search for that.

A few edge cases must keep their current shape. The SCOPE_IDENTITY check still compares the formatter's name. The sys_ prefix test still reads the table alias. Joined columns still match "alias.column" ignoring case, and the wildcard path still numbers duplicate names across joined tables. Batch reloading still fires only when the position passes the item count and a pending buffer exists.

Tests should show that nothing observable moved. That means schema output for "*" on one table and on a join, aliased columns, a formula column's description and type, a constant column, the exact error 400 text for an unknown column (with and without a table prefix), SCOPE_IDENTITY values under the flag, and multi-batch reads that cross a buffer boundary.